In the density check, the count-per-area value is stored in a variable named poradoveCislo ("sequence number"). That name is misleading because the value is a density. It should get a name that says what it holds, so readers don't misread the min/max bounds check. Behaviour must stay exactly the same.

This validation divides pocet by vymera to get a density. The comment gives an example: 3000 ks over 1.5 ha gives 2000. The result goes into a local called poradoveCislo, which means sequence number. It is then written to debug output and compared against minPocet and maxPocet. The name has nothing to do with what the value is, and anyone checking the bounds logic has to work out what it means. I'll rename it to hustota (density) and update every use: the debug line and both comparisons.

I'll leave the negated form of the condition as it is, !(x >= min) || !(x <= max). The comment explains that this form makes NaN fail, which is what happens with 0 ks on 0 ha. Rewriting it as x < min || x > max would quietly let NaN through. Infinity from a zero area still fails the upper bound when maxPocet is finite. The result is still the same error message taken from pocetMinMessageRow.

Similar renames of misleadingly named locals probably belong in the related validator too. No test changes should be needed beyond confirming that NaN and out-of-range densities are still rejected.